When a FeedbackHub resets with index reset at start enabled, a character feedback that had its clip swapped for the default one never gets its original animation clip back. The next run then starts with the wrong animation. Restoring the saved clip on reset is wanted, and the character check should reflect the actual current feedback.

Right now, during preparation, if `isCharacter` is true, the hub stores the current clip of the feedback at `feedbackIndex` in `originalClip` before the default clip replaces it. The reset path with `resetFeedbackIndexAtStart` sets `reseted`, snaps `feedbackIndex` back to `originalFeedbackIndex` and calls `ResetFeedback`. It never touches the swapped clip. So the character's `animatingObject` keeps the default clip, and the saved original is never used. `isCharacter` is also a single flag for the whole hub, while the entry at `feedbackIndex` changes as the rotation advances. The cast can therefore be wrong for mixed lists.

I'll test the element itself with `as FeedbackCharacter` in both places. On reset, before `feedbackIndex` changes, I'll cross fade back to `originalClip` over .5f, assign it back as the clip, and clear `originalClip` so a stale clip isn't reapplied. I'll guard on `originalClip` being non-null for the case where no preparation happened yet. A test should check that after reset the clip equals the saved one and that non-character entries are skipped.